Refunds of iPay88 payments from the payment form do not follow the merchant setup stored in the database. Sandbox or live mode comes from a fixed "101 live" client profile instead of the configured setting. The form also has to build its own signed void request from that same setting. Refunds should go to the right environment and use the stored merchant's ID and key.

Today DoiPay88PaymentRefund creates an iPay88ClientSetting and passes client.clientSetting101Live.IsSandBoxMode to the iPay88Manager. That ties the environment to one hard-wired profile rather than to the setting the shop actually configured. The requery helper now reads iPay88SQLClientSetting, and the payment service reads an injected IiPay88Setting. So the refund should use the same source, taking both the sandbox flag (clientSettingValue.sandboxMode) and the iPay88SettingPOCO from one iPay88SQLClientSetting instance. Then mode, merchant ID and key cannot disagree. I keep the rest of the refund flow as it is: posting the void, logging, and the 97100 error path.

The void envelope builder belongs next to the refund in this form as a private function, CreateVoidPaymentRequestEnvelope. It fills merchantcode, cctransid, amount and a fixed currency "MYR". It signs with iPay88Manager.Sign over the merchant key, merchant code, transaction id, amount and currency, the same way the payment service signs. The amount arrives as a string, so for the signature I strip both "." and ",". This stops a formatted value like "1,234.50" from giving a different signature, while the envelope keeps the amount as passed. A test should build an envelope from a known setting and check each field. It should also check that the signature equals Sign of the key, the code, the id, the digits-only amount and "MYR". Separately, the manager should get the sandbox flag from the SQL-backed setting.